In the level setup code of the Loghatdaan crossword component, the list that picks which cells are revealed to the player up front has a meaningless name. Anyone adding or editing a level has to trace the loop that copies entries from answerStr_arr into correctStr_arr to work out what it is for. The name should say that these are pre-filled hint cells, and the nearby comment should match it. Behaviour must not change; this is purely for readability when building new levels.

Each level method builds an active_arr of cell indices and a parallel answerStr_arr of letters. An index counter walks the letters in step with the foreach over the cells and writes each letter into Main._main.answerStr_arr. Then a second foreach goes over someIndex_list and copies Main._main.answerStr_arr[item] into Main._main.correctStr_arr[item]. In effect, those cells start out already solved, so the list is the set of hint cells. In the levels I'm touching the list is created empty, so the copy loop does nothing there. The name someIndex_list hides that purpose, and a comment in the level 202 method repeats the same vague name.

I'll rename the local variable to hintCells in each method that declares it, including its declaration and the foreach that reads it. I'll also update the comment that says the level "declares no someIndex_list" so it doesn't point to a name that no longer exists. Each variable is local to its method, so the rename can't conflict across levels or reach other classes. I'm deliberately leaving the snake_case names like active_arr and answerStr_arr alone, even though the new name breaks that pattern. Renaming them would spread the change across every level for no functional gain. I'm also not pulling the two loops into a shared helper, because that would be a structural change and not a naming fix. I should still search the file for any other leftover references to someIndex_list in comments or levels I haven't opened.

Nothing observable should change. The same letters end up in the same cells, and correctStr_arr is unchanged because the lists stay empty. A quick check is to load each edited level and compare Main._main.answerStr_arr and correctStr_arr against what they held before the rename.